Closing a table bill on account through the fiscal device does not work. The checkout flow takes a Credit payment to the device and back correctly. But a bill close sends its payment as OnAccount, and that name has no fiscal counterpart. It goes to the device as an "other" payment and comes back as Other. The customer is dropped, so the customer's debt never goes up.

The wanted outcome is that an OnAccount bill close prints as an open-account payment. The payment row that comes back should still say OnAccount and carry the customer, so the debt is recorded. Credit checkouts must keep working as they do today.

Today `ToFiscal` sends only Cash, Card and Credit to real fiscal types, with Credit going to `OpenAccount`. Everything else becomes `Other`. When the device result comes back, each usable device row gets its method from `FromFiscal`. Only a row whose method is `Credit` picks up a customer, taken from the first Credit request row. So a bill close that asks for `OnAccount` reaches the device as Other and comes back as Other. `MatchRequest` is handed a method that does not line up with the OnAccount request row, and no customer id is attached. The sale ends up closed without any on-account entry for the customer.

The device has one open-account type, so there is nothing to add on the fiscal side. Credit and OnAccount both have to go out as `OpenAccount`. The harder part is the way back. `OpenAccount` cannot say which on-account name the caller used. I could make `FromFiscal` return OnAccount, but that would break the checkout flow that expects Credit. `FromFiscal` may also be used in other places that take it as a plain one-to-one map. So I keep `FromFiscal` as it is and decide inside the reconciliation. I take the method of the first request row that is Credit or OnAccount, and fall back to Credit when there is none. A small local helper swaps that name in wherever `FromFiscal` would give Credit. All other types pass through unchanged.

That helper has to be used in both places the method is worked out. One is the matching loop that calls `MatchRequest`, so the device row can claim the OnAccount request row. The other is the loop that builds the `PaymentDto` rows. The customer lookup also has to compare against that same chosen name instead of a hard-coded Credit, so an OnAccount row gets its customer from the first OnAccount request row. The doc comment on `ToFiscal` should say that both on-account names go out as OpenAccount.

There are edge cases. With no on-account request row, behaviour is the same as before, because the fallback is Credit. A request that mixes Credit and OnAccount is unlikely. If it happens, every OpenAccount device row is reported under whichever name comes first, and gets that row's customer. I think that is acceptable, since the two flows use one name each. Rows with zero or negative amounts, and rows absorbed to zero, are still skipped before the method matters.

The test should run a table bill close through the agent device. It should create a customer allowed on account, add an item to a table, and prepare a close with a single OnAccount payment. It should check that the basket's requested payment type is what the device echoes back, then sign a success result with that type for the full amount. After the result is applied, the customer's debt should have gone up. An existing checkout test with a Credit payment should keep passing, to show that path is unchanged.